When the program starts with a SpeechMike already plugged in, the window shows nothing about it. Device details only appear after the device is unplugged and plugged back in. An unknown device should be reported the same way it is on connection. Also, long entries in the recent-files menu come out wrong. They should be shortened to a sensible fixed width.

Right now the form only learns about a device through the SpeechMike control's connect, disconnect and button events. Nothing queries the devices that are already attached when the form comes up. I want one place, InitSpMikeCtrl, that creates the SpeechMikeControlClass, wires the three event handlers and then calls ShowDeviceInfo once. That way the start-up state matches what a later connection would show, including the unknown-device case. ShowDeviceInfo can throw at start-up, for example if the driver is not ready. I wrap it so the exception is traced and shown through Globals.ShowErrorMessage rather than aborting form initialisation. I still need to look at where the control is created today so the caller uses this method and the events are not subscribed twice.

For the recent-files menu, the StringBuilder passed to the path-compacting call starts empty. The call probably sizes its output from the builder's capacity, so I give it an explicit capacity of 40. Tests should check four things: start-up with a device attached shows its info, start-up with none, a failing ShowDeviceInfo still leaves the form usable, and long MRU paths appear shortened.